The menu scripts for lab objects set and test each menu item's state with bare numbers. 1 means an item is offered and -1 means it is hidden. The same numbers recur across many object scripts, and comments have to explain them again and again. This makes the state logic hard to read and easy to get wrong when a new object or menu item is added. The hide and enable states should be written with names that say what they mean. Menu behaviour must stay exactly as it is now.

This script builds a five-entry menu when it starts. Entries 0 and 1 ("取用试管" and the water-transfer entry) get 1, and entries 2 to 4 get -1. In the update pass, entries 0 and 1 are recalculated only when their state is not -1. Each is reset to 1 and then dropped to 0 when a condition holds. For entry 0 the conditions include sealing (isMiFeng), isTalmeRel, and a single link that is not "lineTo". Entry 1 drops to 0 unless the tube is tilted or pouring. So -1 is a sticky "hidden" marker that the automatic update respects, and 1 is "enabled". Both are magic numbers that only the comments explain.

The other object scripts use the same convention: the alcohol lamps, beakers, bottle, tweezers and test-tube holder. I'll do the replacement project-wide, not just here. For the enabled state I'll use LabMenu.MENU_STATE_ENABLE, an int constant that assigns straight into the int array. For the hidden state I'll use (int)EnumMenuState.Hide, because that is the existing enum member. I'll check that these really equal 1 and -1, because every equality and inequality test against -1 depends on that. One option is to turn iMenuState into an enum array. That would mean touching every reader of the array, probably including the menu UI, which is more than this cleanup needs. So the array stays int, and I leave the 0 and 2 literals alone for now.

The tricky spots are the comparisons, not the assignments. The `!= -1` guards in the update pass, and in the other scripts the `== -1` hand-off checks in the chu ShaoBei script, must become comparisons against the same Hide value. Otherwise an item that was hidden at start-up could suddenly be recalculated and shown. The default-value assignments must also stay inside those guards.

A test should pin down a few things. Right after setup, entries 0 and 1 are enabled and entries 2 to 4 are hidden. After an update with a sealed or tilted tube, entries 0 and 1 change between enabled and 0 as before. Hidden entries 2 to 4 stay hidden through updates. It should also assert that the named constants have the numeric values 1 and -1.